Two steps of this end-to-end test call window and element methods directly instead of acting as a player would. One closes the team chest popup through code, and the other claims the battle pass stage reward twice through its handler. They should go through actual pointer clicks on the visible controls. Then the test also proves the buttons are wired up and that a claimed stage's button no longer grants anything.

Right now the test closes the "TeamsChestPopupteam_chest" window with UITeamsChestTournamentPopup.CloseWindow(). It claims the first battle pass stage by calling OnReceivRewardClick() on the UIBattlePassRewardElement, and then calls it again to check that a second claim brings nothing. Calling the handlers directly skips the button wiring and whatever visibility the UI applies, so a broken or misbound button would go unnoticed. The double-claim check also tests the method's internal guard, not what a player can actually reach. I'll close the popup by clicking its "TeamsChestClose" child with Pointer.Click and assert that the click lands. For the stage, I'll use the test's Tap helper on "Claim" and assert it succeeds.

Before the first claim I need to keep a reference to the claim object, stage[0].getObjects[0]. After the reward is received, that control is probably hidden, and a name lookup may no longer find it. I should check that getObjects[0] really is the claim button. The second Pointer.Click on it shouldn't be asserted, because a click on a hidden object may return false. What matters is the result. The test already runs frames, then checks that no RewardPopup opens and that coins rise by exactly 50. That pins the single payout.